On Mono, the data-entry grids never compute their formula columns as a row is left, and the required-value and override questions are never asked as the user moves between steps. A save patches this over with a silent check. Leaving a changed step with Home, Next or Previous should check it properly. Answering No to an override question should keep the user on that step with the offending cell current. A Yes should not be asked again, and moving between steps after a save should not leave the data marked changed. Rows added from the list should also start empty on Mono.

Today the Home, Next and Previous handlers of DataForm only call ValidateChildren before hiding the form and raising their events. The per-row check and the formula-column computation run in ValidateData, which .NET's grid reaches through RowValidating. Mono's grid never raises RowValidating. So a changed row is never checked and its computed columns stay stale. The control panel's SaveOpenSteps works around this by calling ValidateData(String.Empty) on each dirty open step before SaveDataToTable. That fixes the saved numbers, but the user is never asked the override questions at the point where they could still correct the cell.

I want the check to run where the user leaves the step. Each of the three buttons will also require a small leaving check: if the grid is dirty, it calls ValidateData(String.Empty). A failed validation alone must not trap the user, because some failures are only messages. Only a No to an override question should keep the step. So I track whether the last ValidateData ended on a declined override. ValidateData resets that state at its start. The two branches that answer No, set CurrentCell to the cell and return False will set it. Leaving is allowed when the grid is not dirty, when validation passes, or when it failed without a decline. With this in place, the silent validation in SaveOpenSteps becomes redundant and should go, leaving just SaveDataToTable. Keeping both could ask the same question twice.

Two Mono differences come up along the way. The add-from-list path builds the new row with dgv.Rows.AddCopy(0), which on .NET gives an empty row but on Mono copies row 0's values. After the copy I clear every cell, so defaults and list values fill a clean row. In SaveDataToTable, reaching the new-row placeholder currently does Exit Sub, which skips whatever follows the loop. It should be Exit For so the rest of the save still runs. That matters for the data staying unchanged after a save and later moves, though the code after the loop still needs a look to confirm.

Edge cases: the decline state must not leak from an earlier call, which resetting at the top of ValidateData handles. A step with no changes must not be validated at all, so moving back and forth after a save asks nothing. An empty grid returns True early, before any question.

Tests should cover three things. First, a Yes to the override on Next is not asked again when stepping back, nor after a save followed by moving forward and back. HasAnythingChanged should stay False and the saved Description should still be "Bull". That needs the message-box helper to return its timer so a test can assert it never fired. Second, a No on Next keeps the form visible with cell (0, 0) current. Third, a fertilizer row added from the list after an existing row starts with its own name and zeroed values rather than row 0's.